The logic that lowers the activeBosses global key by one when a boss is removed is written out twice. It is in MobMenu's removal of unloaded creature records and in MobUtils' removal of loaded ones. Both paths must keep the same guard and the floor at zero. This is a cleanup so the two cannot drift apart.

Today two places decrement activeBosses with the same expression. MobMenu does it when it takes ownership of an unloaded ZDO whose s_bossCount flag is set before destroying it. MobUtils does it for a loaded boss before nview.Destroy(). Each one checks ZoneSystem.instance, reads the key with GetGlobalKey, and writes Mathf.Max(0f, value - 1f). If one copy is fixed or changed, the other silently goes out of step. I'll move the key handling into a single internal static helper on MobUtils that both callers invoke, called LowerActiveBosses.

The helper keeps the null check on ZoneSystem.instance and the "only if the key exists" condition. The floor at zero stays too. Each caller keeps its own gating: the loaded path still requires character, IsBoss() and s_bossCount, and the unloaded path only s_bossCount. Behaviour should stay identical. A test should pin three things: removing a counted boss drops the key by exactly one, the key never goes below zero, and nothing happens when the key is absent.